Subclasses of the wizard dialog cannot reach the Back and Next buttons as a unit. They can only toggle them through EnableNext and EnableBack, so a derived wizard cannot move, hide or restyle the navigation controls. There is also no way to stop the user from picking a particular step in the step list on the left. That matters when a step is not valid yet, for example while earlier input is incomplete. The wanted outcome is that derived wizards get access to the Back/Next pair as one grouped control and can enable or disable individual steps in the navigation list. Existing behaviour for enabling Next and Back must stay the same.

Right now the dialog holds btnBack and btnNext as two private PTransTextButtonV2 fields. They go into a loop together with btnOK and btnCancel, and each gets a ButtonSize square at y 710, stepping left from x 1088 by ButtonSize + 10. Click handlers call OnBack and OnNext. The step setter enables Back when value > 0 and Next when value < m_steps.Count - 1. The public EnableNext and EnableBack methods set the Enabled flags directly. A derived class has no handle on the pair, and the step labels in m_stepLabels can be enabled or disabled only from inside this class.

I want to group Back and Next into a small nested Panel subclass, NavigationBar. It owns both buttons, lays them out side by side with the same 10-pixel gap, and exposes _EnableNext and _EnableBack properties. The dialog keeps one protected instance, _pTransNavigationBar. Derived wizards can then reposition or restyle the pair as a single control. I considered making the two existing button fields protected instead. That leaks two loose controls and leaves the layout coupling in the base constructor, so a panel is cleaner. The panel's BackColor is transparent so it blends with the dialog background. Its size is 2 * ButtonSize + 10 by ButtonSize, which keeps the overall footprint identical to the old pair.

Because the panel is wider than a button, the layout loop can no longer assume ButtonSize. It has to subtract b.Width + 10 and set only Location, so each control keeps its own size. That only works if btnOK and btnCancel already have ButtonSize widths. Previously the loop forced them to ButtonSize squares. Now their size comes from wherever PTransOKButton and PTransCancelButton set it, so I still need to check what their default sizes are, or OK and Cancel may shift. The buttons stay internal fields of NavigationBar so the dialog can still wire OnBack and OnNext to their Click events without exposing them publicly. Controls.AddRange adds the panel in place of the two buttons.

The step setter, EnableNext and EnableBack now route through the properties. Callers see the same semantics, and anything external that used those public methods keeps working. I should search the other files for direct references to btnBack or btnNext on this class, because those fields disappear.

For step selection I add EnableStep(Enum step, bool enable). It converts the enum to an int and toggles the matching label's Enabled. This follows the existing convention that steps are identified by enum values whose ordinals match the m_steps order. An out-of-range enum value will throw from the list indexer, which seems acceptable for a programming error. I should check whether the label click handler respects Enabled. A disabled Label does not raise Click in WinForms, so that probably suffices. It does not stop Next from advancing onto a disabled step, though. That is a separate concern the wizard author controls via EnableNext.

A test should confirm several things. Back is disabled on the first step and Next on the last. EnableNext(false) and EnableBack(false) disable the buttons inside the bar. The bar's right edge sits 10 pixels left of Cancel. EnableStep(x, false) leaves the corresponding label disabled while the other labels stay enabled.